Two spots in the `PlanInfo` record are harder to read than they should be: the yearly-savings percentage calculation has a redundant cast, and the storage-usage fraction uses an unclear pattern variable name. Tidy both so they read clearly, without changing any computed values.

The savings helper divides `y.Amount` by `m.Amount * 12.0`. The literal `12.0` already makes the divisor a double, so the explicit `(double)` on the numerator adds nothing as long as `Amount` is a type that converts implicitly to double, such as an integer or double. If `Amount` were decimal, dropping the cast would not compile, so I still need to confirm its type. The guard `m is not { Amount: > 0 }` and the final `s > 0 ? s : null` stay as they are, so a missing price or a zero monthly price still gives null.

In the usage-fraction getter, the pattern variable `ccl` holds `cr.Limit` once it is known to be positive. Its name is unclear, so I'm renaming it to `limit`. That name doesn't collide with the later `l` binding for `LimitBytes`. The logic is unchanged: `Fraction` when it is positive, otherwise `Bytes` over the limit. Existing tests should still pass. A test that checks a known monthly/yearly price pair gives the same whole-number percentage would pin the savings calculation down.